Two battle bugs need fixing. First, the attack-point event bonus from the event passive skill is given to the helper character even when it should go to the player's own party only. Second, using an item charges the wrong slot's usage count. The helper must get the bonus only when it qualifies, and each use must count against the slot that actually holds that item.

In the event passive skill loop, the AttackPointMagnification_StatusEvent case raises f_helperCharacter's event magnification whenever a helper exists, whatever the `helper` flag says. That flag seems meant to say whether the helper qualifies for the bonus, so I'll add it to the null check. The comparison against eventPassiveSkillParams[i * 3] stays as it is. I still need to look at how `helper` is set to be sure its meaning matches.

UseItem walks the three slots and acts on the first one whose f_usedItemIDs[i] is -1. It never checks whether that slot actually holds itemID, so using the item in slot two can bump f_usedItemCounts[0]. I'll also require Work.selectedItemIDs[i] == itemID, so the use lands on the slot loaded with that item. If the same item sits in two slots, the first unused match still wins. If nothing matches, no count changes. Tests should check that item usage is counted per slot and that the helper's magnification stays unchanged when `helper` is false.